The balance-sheet handler for form B01 (TT125, NCKT 290) names its entry points in its own way: BindSheetData for binding data, and ToggleLockSheet0 through ToggleLockSheet3 for button clicks on each sheet. The other declaration handlers are being moved to one shared scheme of an action plus a sheet index, and this class does not follow it. Its binding and button handlers should follow the same scheme as the rest, with the same behaviour and parameters, so the form is wired up the same way as every other form.

This class exposes five public methods. BindSheetData binds data. ToggleLockSheet0, ToggleLockSheet1, ToggleLockSheet2 and ToggleLockSheet3 each handle a click on one sheet. In ToggleLockSheet1 and ToggleLockSheet3 the bodies start by setting nSheet to that number and taking winFpSpread.Sheets[nSheet]. The names differ from class to class. Sibling handlers use names like AutoBindData, RecalculateRowTotals, ToggleSheet0Locks, AutoBindSheetData0, HandleCellChange0, ValidateSheet0 and AutoBindSheet0, and those are all being moved to AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N. With a shared scheme, the code that routes an action on sheet N can probably build the name from the action and the index and find the handler, rather than needing to know each class's own wording.

So I'll rename BindSheetData to AutoBindData_0 and ToggleLockSheet0 through ToggleLockSheet3 to ButtonClick_0 through ButtonClick_3. Each suffix has to match the sheet the method really works on. For 1 and 3 the nSheet value confirms it. For 0 and 2 I'll check the bodies before settling the index. I'm not adding thin wrappers that keep the old names, because two names for one handler would defeat the point of a single scheme.

The signatures stay as they are. That includes the long idxRow and idxCol on the click handlers, even though another handler in this family takes int. I'm not changing what any of the methods do. Anything that calls these methods by their old names has to be updated with them. If the routing looks methods up by name string, the compiler won't flag a missed name, so I still need to find where these names are resolved. I also need to check whether the lookup depends on the parameter list, because the lists differ between classes.

A test should open this form and confirm that data binding runs through AutoBindData_0. It should also confirm that a button click on each of sheets 0 to 3 reaches the matching ButtonClick_N, with the same locking and filling as before. A check that the old names no longer exist on the class would catch any caller still using them.